When a battle visual effect finishes before its pooled instance has loaded, the late-arriving instance is still set up and shown. It then lingers on screen and never goes back to the pool. Instances that arrive after completion should not be displayed and should be returned to the pool.

The code asks HolResourcePool.Instance.Acquire for visualFxKey and hands it a callback. The callback only checks that vfxInstance is non-null, then gets or adds the BattleVisualFxView, calls Init with staticVisualFx and calls Refresh. Acquisition is probably asynchronous, so the effect may already have reached IsComplete by the time the callback runs. Any cleanup that runs at completion probably doesn't know about this instance, so it is orphaned: visible and never released.

The fix is to check IsComplete inside the callback. If the effect is still running, I set it up as before. If it is already complete and an instance did arrive, I give it straight back with HolResourcePool.Instance.Release instead of configuring it. A null instance still does nothing. It is better to check inside the callback than before calling Acquire, because completion can happen while loading is in flight. A test should pin that an effect completing before the acquire callback leads to exactly one Release and no Init. A test should also pin that the normal path still runs Init and Refresh.